Two import problems need fixing.

In the fixed-width product import, a field that ends exactly at the last character of a line is treated as missing. If the unit is the final field and fills the line to its end, it is dropped. Today a trailing filler character is needed to work around this.

In the tab-separated, CSV and EDI imports, a line with an empty quantity should not spoil the import. The product should still be created, and only lines that carry a quantity should add to its total.

Real files arrive in both of these shapes, so both must work.

Every optional field in the fixed-width reader is guarded by `line_rekord.Length > start + length && length > 0` before calling `Substring(start, length)`. The comment on the index says this outright: start 10 with length 5 needs at least 16 characters. `Substring` only needs the line to reach start plus length, though. So the strict comparison wrongly drops the last field of a line that ends exactly at its boundary. That is why our `Fixed` helper appends a "|": it keeps the unit field from touching the end of the line. I will change the guard to `>=` for the index, `Nazwa`, `CenaPC`, `CenaPC2` and the remaining fields further down, and rewrite the comment to say 15 characters. Padding each line or clamping the substring length would also work. But a bound that matches `Substring`'s own limit is the smallest honest fix. Lines that are really too short still fall back to `DBNull`, and the `length > 0` guard stays in place.

While checking the product `DataTable` in the services code, I see that `dt.Rows.Add` passes `product.Indeks` before `product.Jednostka`, but no Indeks column exists. Because values are placed by position, the index lands in the unit column and everything after it shifts by one. The column has to be added before Jednostka, and the comment about the trailing unfilled columns updated to say three.

For empty quantities, the expected result is that a blank-quantity row plus a row of 2 gives a quantity of 2 and one product row. The code that parses quantities in the tab, CSV and EDI paths still needs a look to see where an empty value currently fails or is counted.

The tests should pin down the following:
- `Fixed` without the trailing "|", so the unit ends the line.
- "400\tKurtka" with a blank quantity followed by quantity 2, yielding "400|2|0" and "400|Kurtka|", while the document count stays 2.
- The matching Jogurt cases in the CSV and EDI order tests.